A source file in the Jalvono.MAX.Common.Data namespace carries using directives that are no longer needed. These include the JSON and XML helpers, formula parsing, parameter value definitions, the data model conversion namespaces, and a LinkInformation alias. Nothing else in the file changes. The directives should be trimmed so the file depends only on what it actually uses. This keeps the dependencies clear now that related types are moving into client-side Crossfire code.

The file still imports ElvaVio.Common.Json, ElvaVio.Common.XML, the Formula.Parsing and Formula.Parsing.Functions namespaces, ParameterUI.ParameterValueDefinition, and both Jalvono.MAX.Common.DataModel.Conversion namespaces, including the V6_9_0 schema one. It also declares an alias LinkInformation pointing at Jalvono.MAX.Common.Data.Linking.LinkInformation. Other work is moving client-facing pieces, such as the design sheet info and the link manager model, into Crossfire. That probably left these imports unused here. I plan to remove only the directives, not to move code. I keep System.Xml.Serialization, System.Runtime.Serialization, ElvaVio.Common, the reporting client interfaces, DocumentContent and Linking.

The alias needs care. Jalvono.MAX.Common.Data.Linking stays imported, so a bare LinkInformation still resolves to that type, unless another remaining namespace also defines a LinkInformation. In that case removing the alias brings back an ambiguity, and I still need to check for that. There is no behaviour to test here. A clean build of this project, with no new ambiguity or missing-type errors, is the check.